Pressing OK in the project specification settings dialog after changing a checkbox does not reliably mark the project dirty. The dialog writes the six values to DirectProjectSettings but decides whether anything changed by watching SpecOptions instead. Real edits can go unnoticed and be lost unless the user saves for some other reason. OK should mark the project dirty exactly when a value actually changed.

The OK handler attaches a PropertyChanged handler that sets a local hasChange flag. It assigns each checkbox value, using IsChecked == true, to mContext.DirectProjectSettings. It detaches the handler in a finally block and calls ForceDirty only if the flag is set. The handler is subscribed to mContext.SpecOptions, though, which is not the object being written. So the flag probably never fires for these assignments, and real edits do not dirty the project. It could also pick up unrelated SpecOptions events. The fix is to subscribe and unsubscribe on DirectProjectSettings, the object whose setters run. I keep the listen-while-assigning approach rather than comparing old and new values by hand, because it relies on the setters' own change detection. I also keep the finally-block detach so the handler never stays attached if a setter throws.

The two-setting report dialog has the same mismatch and needs the same fix. The header and inline comments that name SpecOptions must be updated too. A test should check that changing one checkbox and pressing OK calls ForceDirty, and that pressing OK with nothing changed does not. That second case assumes DirectProjectSettings raises PropertyChanged only on real value changes, which still needs a look.